The tuning numbers for the time/space skills are written as bare literals across several files. This covers the 4D record duration, the sample spacing, the wave stagger, D4C clone counts and scales, and Mirror Domain radii and durations. Values that must agree, such as the 3.2 s duration in both stats and timeline, can drift apart. I want each value defined once so balancing is one edit and copies stay consistent.

Today the 4D skill builds its FourDTimeline with Duration 3.2f. It schedules the next move sample at t + 0.04f and waits 0.55f between waves, skipping the wait after the last wave. Its SkillStats also hard-code duration 3.2f and cooldown 14f. The same pattern repeats elsewhere. Mirror Domain writes 5.5/7 for both stats and controller.remaining. D4C uses 4 clones and 0.3/0.4 scales. The echo follow distance is written as an already-squared 10.240001f. Each pair has to be kept in sync by hand, which is the real hazard.

I'm pointing all of these at a single shared TimeSpaceConfig class rather than per-file constants, so related skills read from one place. D4CMaxLeashDist is used in a const initializer, so it must be a compile-time const, not a static readonly. The follow distance should be stored unsquared and squared at the use site. 3.2 squared is 10.24, so float rounding may move the literal slightly. Behaviour should otherwise be unchanged. A test should check that the stats durations equal the values the runtime uses, and that sample spacing and wave timing still hold.